The test suite repeats the same pattern everywhere: run a script of input commands over and over, up to some limit, until a game condition holds. Each test file writes this bounded loop by hand. The same fight script is pasted as a string in several places, and the whack script appears more than once. One test class has its own private frame-waiting helper. This makes the tests noisy, and the copies can drift apart. I want one shared way to express "repeat this until that, at most N times", and shared names for the common input scripts, so the tests read as intent and stay consistent.

In PickupTests, a private Fight constant holds the two-strokes-and-attack script. Three tests wrap play.Do in a for loop bounded by an iteration count and guarded by a negated condition. The loops are: 40 tries until health changes from lowest, 120 until totalKills reaches 25, then 150 rows until a collection entry is positive, and 120 until the combo count reaches 2. SharkWavesTests has its own copy of the same fight string, and one test there writes it inline. RunTests and PauseTests repeat the whack script inline. RunTests also has a static Until helper that waits one frame at a time.

I'll put the script constants and a single looping method on Play, since every test already holds a Play. The method takes commands, a maximum count and a Func<bool>. It loops while i < times and the condition is false, calling Do each pass, and returns condition() at the end. That matches the hand-written loops exactly: the condition is checked before each run, so if it already holds nothing runs. I'm not keeping Until as a separate helper. It is just this method with "wait 1" as the commands. Its early-return shape behaves the same way, because it checks before each wait and once more after the last one, so it can be removed.

The edge cases come from inverting each condition correctly. The old loop conditions were "continue while", and the new predicates mean "stop when". So "== lowest" becomes "!= lowest", "< 25" becomes ">= 25", "< 2" becomes ">= 2", and "== 0" for score or kills becomes "> 0". The Any-check and the DEATH-state check drop their negation. Getting any one of these backwards would silently make a test either never loop or always exhaust its limit.

The limits and scripts stay as they were, so the tests should behave as before. The existing assertions after most loops still pin down the outcomes. In places that asserted Until's result, the assertion now wraps the method's return value directly. Other test files, such as TutorialTests and GameOverTests, also move to the shared method.